When the frm88 module form fails while it is being shown, the dialog never gets disposed and its resources leak. That matters because the form can be opened many times in one session. The form should be released whether ShowDialog returns normally or throws, and the failure should still be reported through the existing "Load Form Failed" event.

Today Execute builds frm88 inside the try block, calls ShowDialog, and then calls Dispose as the next statement in that same try. ShowDialog does not dispose a form when it closes, so this explicit Dispose is the only cleanup. If ShowDialog throws, control jumps to the catch, which raises the event keyed on io.module.ID, and Dispose never runs. I want to keep the catch as it is so the event name and message stay the same. I'll declare pwm as null before the try and dispose it in a finally, guarding against null because the constructor can throw before pwm is assigned. I'm not using a using block because the catch would then sit outside it and the flow would change. The same leak pattern exists in the other module launchers, so they should get the same treatment.

A test should make ShowDialog throw and then check that the form is disposed and the event is raised once. It should also check that a constructor failure raises the event and that the finally does not throw a NullReferenceException.